Once the ball reaches its top forward speed, the game stops reacting: the score no longer rises, tilting no longer steers, and rolling off the side never ends the game. Also, hitting an enemy shoves the ball toward it instead of away. Both should behave consistently at any speed.

Right now the per-frame update in PlayerMovement puts everything under `if (rb.velocity.z < maxspeed)`. That covers the forward push, the distance-based score increment using `currentZ`/`previousZ` and `Multiplyier`, the vertical and accelerometer input, the down-arrow brake and the x-bounds check that calls `GUIManager.Instance.OnGameOver()`. Only the forward force should depend on the speed cap. I'll close that block right after `AddForce(Vector3.forward * speed)` and run the rest every frame. I prefer that to raising or removing the cap, which would change how fast the ball travels. In the collision handler, an enemy with a smaller x than the ball currently gets `Vector3.left`, which pulls the ball toward it. That gets swapped so the push goes away from the enemy on both sides.

The existing enemy test asserts the old signs, so its two velocity.x checks flip. The game-over test should pin down the speed case. Restart with tilt 0, set the ball's drag to 0 so it can reach the cap, and let it run. Then tilt and check two things: velocity.z is at or above `maxspeed`, and the GameOver panel appears.